Cleanup in the archiver's document-property code fails whenever the property object it gets back is not a real COM object. ReleaseComObject then throws from the finally blocks, which hides the real result. Cleanup should release only genuine COM objects, and it should skip anything else without failing.

Each finally block in this file calls Marshal.ReleaseComObject(p) without checking whether p is a COM object. ReleaseComObject throws ArgumentException when its argument is not a COM object, so any managed wrapper or plain .NET value that comes back from property access blows up during cleanup. In the first two spots the exception from the finally replaces whatever the try produced, so the lookup probably fails outright. The third spot already checks for null but not for the object's kind. I'll guard every release with Marshal.IsComObject(p). I could catch and swallow the ArgumentException instead, but that hides real failures and reads worse than a plain test.

The null check in the third spot stays in front of the new test. The disposal code elsewhere that releases properties and builtinProperties needs the same guard. A test should pass a non-COM object through each path and check that no exception comes out and the normal return value is kept.